Several identifiers across the racket and prediction-line scripts are misspelled. `dimentionalMove` should be `dimensionalMove`, `Get_GhostHokeyDisplayPosition` should use "Hockey", and the ghost-pad constants spell "Postion" instead of "Position". The misspellings make the code harder to search and read, and they spread by copy-paste. The names should be spelled correctly everywhere. Game behaviour must stay exactly the same, and the tests that reference these names must still pass.

In this racket script, `dimentionalMove` holds the motion mode loaded from SaveGame under the `dM` key, defaulting to 0. With 0, the racket moves only along x. With 1, it also follows the mouse's y and is kept in front. The same misspelled field exists in the CPU racket script and the online `Racket`, which reads it from the "DimensionalMotion" custom property. So the spelling is already inconsistent with the property name. I'm renaming the field to `dimensionalMove` in every place it's declared and compared. Because the field is private to each class, nothing outside those classes should break. The SaveGame key variable `dM` and the Photon property string keep their current spelling, so saved settings and room properties still line up.

The prediction-line fix goes wider. `Get_GhostHokeyDisplayPosition` is private, but the online tests call it by name through reflection (`Call("Get_GhostHokeyDisplayPosition", ...)`). The compiler won't catch a missed string, so that test string has to change together with the method. The "Postion" constants in the online painter are private and only referenced locally. Their values, -1.245 and 1.245, stay as they are. Before finishing, I still want to search the whole project, including scenes and any other string-based lookups, for leftover old spellings. The existing ghost-position test should pass unchanged apart from the new name, which confirms the reflection call resolves.